When plain (non-RTF) text is turned into rich text for a report field, the chosen color, font and alignment are lost, and control characters come out wrong. Plain text should keep its formatting and its special characters should survive intact.

Right now the plain-text branch runs `C1RichText.CheckRtf` on the raw text, then loads `GetRtfCode(text)` and applies the selection, color, font and paragraph alignment. After that it runs `CheckRtf` on the raw text a second time and calls `richText.SetRtf(text)`. That second load probably replaces the formatted content, so the formatting never reaches the final `GetRtf`/`SetRtf` round trip. Separately, `GetRtfCode` writes the `\'` escape with `ToString("D2")`, which is decimal. RTF reads those two digits as hex, so a control character of value 31 becomes `\'31` when it should be `\'1f`.

My fix is to escape first, pass the escaped string through `CheckRtf`, load it once, apply the formatting, and drop the trailing reload. I also switch the escape to `"x2"`. This is better than reordering the two loads, because reordering would still lose either the escaping or the formatting. The same code exists in the sibling FlexReport renderers, and they need the same treatment. A test should load plain text that contains a control character with a non-default color, font and alignment, then check that the resulting RTF holds the hex escape and all three attributes.